In the Room scene the sleeping kid reacts to a tap before the alarm has rung. Tapping the character early starts the wake-up too soon (the GoodMorning sound plays). The kid should ignore taps until the wake-up has happened, so the morning sequence runs in its intended order.

The host scene setup builds five kids with Kid("Character", ...) and gives each one a collider. Nothing disables those colliders, so from the first frame a "tap Character" reaches the kid and starts the wake-up reaction early. The comment I am adding says BedRoom turns the kid's collider on after the wake-up. That step probably already exists. It has no effect, though, because the collider starts out enabled. The simplest fix is to match that intent at setup: loop over the kids array and set each kid's Collider.enabled to false right after creating them. I do not want to add a guard inside BedRoom's tap handler, since the scene already uses the collider as its gate.

I should still check that BedRoom really re-enables the collider on every kid, or on whichever one it uses. If it does not, tests that tap Character after the alarm will break. The test I am adding starts "Room", waits 5 and then taps Character. It asserts that "sound ObjSource: GoodMorning" is never printed.